Several test classes each carry their own copy of the same small SQL plumbing: open a connection, bind @p0, @p1… parameters, run a scalar query, and read back the new identity after an insert. The copies have already drifted apart, for example in how null values are bound. I want one shared way to do this across the test project, so seeding data looks and behaves the same in every test.

In this test class, `Id` builds an INSERT from a table name, a column list and values. It then opens its own `SqlConnection` on `Configuration.strConn` and binds each value as @p0, @p1 and so on. It appends `SELECT CAST(SCOPE_IDENTITY() AS INT)` and converts the scalar result to an int. `ReservasTareaTests`, `PartesPublicasTests`, `ProductosTests` and another class each hold a near-identical `Sql`/`Valor` plus `Alta`/`Nuevo` pair. Only `PartesPublicasTests` maps null to `DBNull.Value`. I am moving that plumbing into a shared static `Ui` helper and pulling it in with `using static`.

I keep `Id` and its signature because `Variante` and other callers build on it. It only has to assemble the INSERT text and hand that text and the values to the shared `Nuevo`. The shared helper probably appends the identity select itself, so `Id` must stop adding it to avoid running it twice. Null handling in the shared version still needs a look, because one former copy converted nulls and the others did not. No new behaviour is intended, so the existing tests passing unchanged is the check. Any test that seeds a null column would show whether null binding still works.